The AI team attacks only when one army in the starting area has enough free soldiers for the plan by itself. When two or three smaller armies sit in the same area and together have enough, the attack never happens, so the AI stalls while its forces stand side by side. The AI should combine those armies into one attack. Committed defenders must stay behind, and an army must not be split if it cannot reorganize. Armies that were merged away or given orders earlier in the same AI round must not be handled again later in that round.

Today `ExecuteAttackPlans` looks at the armies in `from.ownArmiesHere`. It takes only an idle army that can be assigned to `plan.toArea` and whose soldiers minus `committedSoldiers` reach `plan.soldiers` alone. Among those it picks the smallest. If no such army exists, the plan is skipped, even when the free soldiers of several armies there add up to more than enough. It then sends the whole free amount, or just `plan.soldiers` when there are at least twice that many free. If that leaves soldiers behind, it detaches them, which requires `CanReorganize`.

I want to gather attackers instead. I filter the idle, assignable armies that have any free soldiers and sort them by free soldiers, largest first. Taking big contributors first keeps the number of armies and detachments low. Each army decides what it sends. If it has committed defenders, it sends at most what is still needed, so the defenders stay put. If it has none, and what would remain after covering the need is below `minAttackSoldiers`, it sends all its free soldiers rather than leaving a useless remnant. Otherwise it sends exactly what is needed. An army that would have to split but cannot reorganize is skipped, not used whole, because sending it whole would strip its committed defenders. I stop once the need reaches zero or below.

The gathering must not touch anything until it knows the plan can be met. So I collect pairs of army and amount first, and if soldiers are still needed I continue with the next plan. No detachments are made and nothing is ordered for a plan that fails. Only after that do I detach where the amount is below the army's soldiers, add the detachment to `ownArmiesHere`, set the target, set `finalDestination`, and record each moving army in `orderedArmies`. The old code skipped the plan when the detached army came back null. With several attackers, a mid-way failure would leave earlier ones already sent. I still need to check whether `DetachSoldiers` can return null once `CanReorganize` has passed.

The second problem is `orderedArmies`. The merge step adds the merged-away army to it and then clears the list at the end of that method. A merged army is probably still in `armiesTeam.armies` until the frame ends, so the later pass over `armiesTeam.armies.Keys` can still pick it up. That pass can also override armies the attack step just ordered. I will stop clearing the list there and make that loop skip anything in `orderedArmies`, next to the existing "QuickMatch" skip. This means the list must be cleared once per AI round somewhere else, probably at the start of the update. I need to confirm that place exists, or the AI would ignore those armies forever.

Edge cases: an area with a single big army should behave roughly as before, though the threshold is now `minAttackSoldiers` on the remainder instead of twice the plan size. If the best contributor overshoots, `needed` goes negative and the loop stops. Armies that are not idle or have no free soldiers never enter the list.

Tests should pin down the following. Two armies, neither enough alone but enough together, both get sent to the target. An army with committed soldiers sends only its free part in a detachment, and the original keeps the defenders. An army that cannot reorganize and would need splitting is left out. A plan that cannot be met leaves every army unchanged and `executed` false. An army merged away, or ordered by an attack in the round, is not given a new order by the later pass.